In the dictionary window, choices made from the repeat-mode, level and host dropdowns with the keyboard do not stick. After Down and Return, the combo can lose its selection and fall back, especially under Mono. Keyboard choices should stay put, including across a Refresh.

The three filter combos on the dictionary form, cmbRepeatType, cmbTracebleType and cmbHosts, use the default editable DropDown style. In that style the box keeps a text portion, and under Mono pressing Return seems to reset the selected index. The existing test even carries a comment saying the combo "forgets its index on Return" and reports "Отслеживаемые" again. These lists are fixed choices, though, never free text. So the fix is to set DropDownStyle to DropDownList on all three combos. That is more direct than reapplying SelectedIndex in key handlers. Nothing needs to parse typed text. I should probably check that no code assigns the Text property on these combos, because a DropDownList ignores text that isn't in the list.

The test should pin the behaviour down. Choose the mode with Down and Return, then check that the levels are "Не помню" and "Легко". Then choose a level with Down and Return, click btnRefresh, and assert that only "Не помню" remains. Finally, moving Down and back Up in the mode combo should give WithTranslateOrSentence and then the original levels again. The old Down-press workaround in the test can go.